Several local variables in the client's named-object class have names that misdescribe what they hold, which makes the code misleading to read and maintain. The pinned read buffers in the async read paths are called as if they were callbacks. The out value from the put calls is called a metadata length, though the code tests its low bit to decide whether the object was created. The invoke async result is named as if it were an I/O result. A doc comment also names the serializer wrongly. Names and docs should say what things actually are, with no change in behaviour.

In StartReadingData, StartReadingMetadata and StartReadingInvokeData, each path makes a byte array, wraps it in a PinnedBuffer, and stores that in a local called internalCallback. That local is then passed to Disposables and to Sosslib.GetReadDataAsync as the target buffer. It is not a callback. The real continuation is the lambda given to CloneAndReregisterContext. So a reader looking for the callback finds two candidates, and the wrong one carries the name. I'll rename the local to pinnedBuffer in all three places. Each is a single local used twice after its declaration, so the rename stays inside each method.

The put paths are worse. The create paths, the two update paths that pass transferFlags, and the Put path that takes putParams all declare a uint metadataLength and pass it as an out argument to Sosslib.PutObjExtOpt. In the Put path, the code checks (metadataLength & 1u) != 0 to decide whether to count a create and return PutResult.ObjectCreated. That is a flags test, not a length. The value that comes back is clearly a set of result bits, and the async read paths already call the same idea resultFlags. Renaming to resultFlags makes the bit check read correctly and matches the rest of the file. I won't add a named constant for bit 1 or change the check. The task is naming only, and the comparison stays exactly as it is.

In the end-invoke method, the local cast from asyncResult is an InvokeAsyncResult but is called ioAsyncResult. I'll rename it to invokeAsyncResult. In the ObjectExpired add accessor, the CompareExchange loop keeps the combined delegate in a temp called tmp that is declared inside the loop body. I'll declare it next to localObjectExpired and oldObjectExpired as newObjectExpired, so the three-way compare-and-swap reads as local, new and old. That moves one declaration out of the loop body. The loop condition and the delegate built on each pass stay the same, so the thread-safety of the add is unchanged. The remove accessor probably has a similar pattern and is worth a look for consistency, but I'll leave it alone unless it has the same naming problem.

The XML doc on the serialize method says BinaryFormat. The type is BinaryFormatter, so I'll fix that word and leave the rest of the comment as it is.

Nothing here should change the signatures of public members or the compiled behaviour. Every rename is a local, and every call keeps its arguments in the same positions. The Sosslib.PutObjExtOpt overloads keep their parameter lists, so no P/Invoke declarations need touching. Still, it is worth checking whether those declarations name the out parameter in a way that conflicts with resultFlags. If they call it metadataLength, that name should be fixed too, but that is a separate cleanup. I also have to make sure no lambda captures the old names. In the read paths, the lambdas capture bytes, not the PinnedBuffer local, so the renames don't affect them.

Tests don't need new cases. The existing suite should pass unchanged. That covers Put returning ObjectCreated versus an update based on bit 1 of the result flags, the async reads filling and releasing their pinned buffers, event add and remove on ObjectExpired under contention, and EndInvoke returning the invoke result. A clean build with no new warnings is the main check.